In the Level spawning loop, the local names `totalPoints` and `number` are vague; `number` is especially confusing next to `enemiesToSpawn[i].number`, which means something else. Rename them so a reader can tell the spawn-point count from the chosen spawn-point index at a glance. Spawning behaviour must not change.

Inside the loop over `enemiesToSpawn`, the code reads `LevelManager.instance.spawnPoints.Length` into `totalPoints`. It picks a random index into `number` with `UnityEngine.Random.Range(0, totalPoints)`. If the point at that index isn't `spawning`, it calls `Spawn` with the enemy type and increments `currentEnemies` for that type. The trouble is readability: `number` is the random index, while `enemiesToSpawn[i].number` just above is the target count for the type. That makes the condition and the body easy to misread. I'll rename them to `spawnPointCount` and `spawnIndex`.

This is a pure rename of locals, so nothing outside the block needs touching. The comment about waiting for a later frame when the chosen point is busy still holds. The integer `Random.Range` upper bound stays exclusive and the `spawning` check stays as it is, so there are no new edge cases. No test needs to change. At most, a check that spawn counts per type behave as before.